The 3D world-space vector type used throughout the charting code is named GraphicsPlane, even though it holds x, y and z components and is used for plane origins, axis directions and offsets, not planes. The name misleads anyone reading the drawing code, such as the area-side and zero-line bar rendering here, and it sits alongside unclear short aliases for the unit vectors. The type should carry a name that says it is a 3D vector. Every caller, including this renderer, should use that name, with no change to what gets drawn.

The renderer builds its 3D drawing planes with helpers on GraphicsPlane. It tests device.IsPlaneSet against GraphicsPlane.UnitX to decide whether the side point comes from the first or last of points. For mode 3 and mode -1 it tests against GraphicsPlane.I or its negation to decide whether an edge is drawn. The two zero-line methods call device.SetPlane with origins made from device.H, device.V and device.D through GraphicsPlane.Add and GraphicsPlane.Scale, and axes made with GraphicsPlane.Negate(device.I). The arithmetic is right. The trouble is the name: these values are vectors, and calling the type a plane makes SetPlane calls hard to read.

The type is being renamed to Vector3d, and the short aliases (ges, geu, gev, ger) are going away in favour of UnitX, UnitY, UnitZ and Zero. This file already uses the readable members (UnitX, I, Negate, Add, Scale), so here I only swap the type qualifier and leave every argument and operand alone. I keep I, because it stays on the renamed struct as an alias of UnitY, and switching it to UnitY now would add churn without gain. I still need to confirm that Add and Scale exist on Vector3d under those names. The struct's readable arithmetic is Sum and Multiply, and if Add and Scale are not also defined this file will not compile. Every other caller of the old name or the removed aliases across the project has to move in the same step, or the build breaks.

Behaviour must stay identical. The index choice between count-1 and 0, the mode 3/-1 edge selection, and both zero-line plane setups should give the same results. The main check is a clean build. Beyond that, a rendering test of an area series in both orientations and of bars drawn from the zero line should produce the same geometry as before.